The score table and other in-game screens decide what to show by comparing a region's type against bare numbers such as 1 and 5. Nobody reading the code can tell what those numbers mean, and the comments only repeat them. Some are even mislabelled elsewhere, such as a "worldboss" note on type 10. These checks should say which kind of region they mean, with the same visible behaviour.

In the score table, the detail button appears only for stage types from NormalDungeon through GuildRaidDungeon that have a mission type. It also needs a region whose `regionType` is not 1, and a missing region hides it. Later, the infinity score popup is chosen when `CurRegion.regionType == 5`. The same habit repeats across the pause screens, the repeat-play label, the battle status list and the `GameRule` alarm checks. Values 0, 5, 8, 9, 10, 12, 13 and 14 are all compared raw. One comment calls 10 "worldboss" while the pause code treats 10 as arcade and 12 as world boss, which shows how easily these numbers get misread.

I'll compare against named `RegionType` members, cast to int, because `regionType` stays an int field in the data. Changing the field's type would reach into data loading and every consumer. Here 1 becomes Tutorial and 5 becomes InfinityDungeon, and I'll reword the comments to match. The null check on the region data stays as it is. This is meant to change no behaviour, so the enum's numeric values must match the old literals exactly: Normal 0, Tutorial 1, InfinityDungeon 5, Defense 8, DefenseNormal 9, ArcadeDungeon 10, WorldBossDungeon 12, TicketDungeon 13, TOGEventDungeon 14. A test should pin those values so that reordering the enum breaks loudly.